The GUI pointer, pad and 2D graphic classes do not compile. Many of their methods, such as the pointer's movement and state methods, the pad's vector getters and the graphic's position, size and update methods, are declared as overrides, but the base classes have nothing matching to override. The scripts need to build again with the same runtime behaviour, and subclasses should still be able to customise these methods.

BelvevexGUIPointer marks GetDownOnCenter, MoveBySpeed, MoveToCenter, MoveToVec, MoveByVec and both SetState overloads as override. BelvevexPad does the same for GetPadVec, GetPadRelDownPos, GetRelTrackVec and CalcPadVec, and BelvevexGraphic2D does it for GetPosition, GetSize, Update and UpdateGraphic. An override only compiles if a base class declares a matching virtual or abstract member. Here BelvevexGUIButton and BelvevexGUIObject probably declare none, so the compiler rejects each of these methods.

I could add virtual stubs to the base classes. But methods like MoveToCenter or GetPadVec mean nothing to a generic button or GUI object, and stubs would spread unrelated API upward. Dropping the modifier instead would make the methods non-virtual and break any subclass that overrides them. Declaring them virtual in the classes that really own them fixes the build and keeps them open to extension. The method bodies stay the same, so behaviour does not change.

One thing still needs a check. If BelvevexGUIObject or BelvevexGUIButton does declare a same-named member, such as GetPosition or Update, then virtual would hide it rather than override it. That would silently change dispatch for callers using a base reference, so I will confirm that no such members exist. Subclasses of the pointer, pad or graphic that use override should keep working and should get a look. A test should pin down three things: the scripts compile, a subclass override of MoveToVec or SetState is reached through a pointer reference, and MoveToVec still sets the position and refreshes the graphic.